A conversation's resource list can't be requested on its own. Updating a comment needs that list to drop mentions that are gone. It should return the resources the full conversation shows, under the same access rules. Unsubscribed resources should appear only on request, and callers should be able to filter by active state.

The service already answers ConversationFullRequest. That answer carries Resources as ConversationsResourceWithNameAndActive and probably applies the conversation's access rules. Nothing handles a request for the resource list alone, and the comment update needs one to drop removed mentions. I don't want to write a second query against ConversationsResource with its own access checks, because it could drift from what the full conversation shows the user. So the new Get overload calls Get(ConversationFullRequest) and filters the result in memory.

For edge cases, a null conversation, or null Resources, should give an empty list and not throw. Unsubscribed rows are those with a non-null UnsubscribeDate. They are kept only when IncludeUnsubscribed is true. Active filters only when it is set. A test should fake a conversation with one following resource and one unsubscribed resource. It should check that the plain request returns only the follower and that IncludeUnsubscribed returns both.